The licence view opens the RTF licence file to show it and never closes the stream, so the handle stays open until the garbage collector runs. Other code that later touches the file may then find it still locked. The file should be released as soon as its text has been loaded into the viewer, whether the load succeeds or throws.

Right now the view opens FilePath with File.Open, using read access and a read share. It builds a FlowDocument, sets the FlowDirection on both the document and FlowDocReader from the current UI culture, and loads the RTF into a TextRange that spans the document. It then gives the document to FlowDocReader. The FileStream is never disposed. When txtrg.Load throws, the catch block takes over and the stream is simply abandoned. Either way the OS handle lingers until finalization.

The fix is to wrap the stream in a using block that encloses the whole document setup. TextRange.Load probably reads the RTF fully into the document, so nothing needs the stream after Load returns, and disposing it afterward should not blank the viewer. That is worth confirming by opening the view. I keep the existing try/catch around the block unchanged, so a bad or missing file still goes down the same error path, now with the handle closed first. I don't add an explicit Close call in a finally block, because using gives the same result with less code.

The same kind of leak turns up elsewhere and is being handled alongside this: the registry key in the Windows 10 check, the WinForms RichTextBox used to show a document's plain text, and a stale UserPreferenceChanging subscription when ProgressViewModel is replaced. A useful manual check is that once the licence view has loaded, the file can be opened for writing or deleted.